When the hosted control is told the panel's new size, the width and height are cut down to whole numbers first, so fractional sizes (for example under display scaling) come out slightly too small. The control should get the panel's exact dimensions so it fills the panel correctly.

In both places where the control is resized, the code casts `wfPanel.Width` and `wfPanel.Height` to `int` before passing them with `m_SoCtrl` to `SocSizeChanged`. The casts suggest these properties are floating-point values. That is probably a WPF-style double, where a fractional pixel size is normal. Casting to int truncates toward zero, so a width like 799.6 becomes 799, and the control ends up a little short of the panel. Rounding at the call sites would shrink the error, but each caller would still make its own guess. I would rather let `SocSizeChanged`, and the delegate or handler behind it, accept the unconverted values and decide at a single point how to map them to device pixels.

That means changing the signature of `SocSizeChanged` and whatever implements or subscribes to it elsewhere. Both call sites here then pass the raw values. One edge case needs a look: in WPF, `Width` can be NaN when no size is set explicitly. The int cast used to hide that case. The receiver now has to handle it, probably by falling back to the actual rendered size. A test should feed a fractional panel size and check that the handler gets the exact values, not the truncated ones.